Reading vertex heights and start/end points off a BaseLine is cluttered with explicit casts of each VertexList element to gPoint, and similar redundant upcasts sit around CLine, Bridge, StandPointClass and vdInsert access elsewhere. The casts hide what the code does and make these spots awkward to maintain. The wanted outcome is the same behaviour, written without the casts.

Right now, when the selected object is a BaseLine, the code takes VertexList[0] and VertexList.Last(), casts each to gPoint, and then reads z as text for z_s, z_e and mainHeight, or copies the vertex into a new gPoint for startPoint and endPoint. The removal relies on VertexList elements already being typed as gPoint, so that indexing and Last() hand back a gPoint directly. I still need to confirm that element type in the project, because if the list were untyped, dropping the cast would fail to compile rather than change behaviour. The new gPoint(...) copy stays in place. That keeps the copy semantics, so startPoint and endPoint remain detached from the line's own vertices.

The same cleanup belongs in the sibling files. Those include the matching start/end block, the vertex-height property string and the z assignments on a newly inserted line. They also include the redundant upcasts to BaseLine, PointClass, vdFigure and vdPrimary that are only there to reach SysNo, Text, TextString, TypeID, Radius, PenWidth, ECSMatrix or Update. Dropping those upcasts is safe only if the members are not hidden by `new` in the subclasses, and that still needs a check. An empty VertexList would still throw, just as it does today. A test should pin down that z_s, z_e, mainHeight and the copied endpoints come out unchanged for a line that has distinct start and end z values.